Escaping of user-entered values in LDAP search filters is done separately in several forms, and the copies differ: the cn and ou lookups do not escape the NUL character, while the query builder does. The same input should produce the same escaped filter everywhere.

The query builder form has its own private Escape that chains RFC 4515 replacements for backslash, asterisk, parentheses and NUL. The cn and ou existence checks each inline a similar chain, but without NUL. The class cyleZo already has a private EscapeLdapFilterValue that starts with a string.IsNullOrEmpty guard. Three copies have already drifted apart, so I want a single helper. I will widen cyleZo's method to internal and call it from Add_Click and from both lookups, rather than promote the form's Escape or write a fourth helper.

Before relying on it, I need to confirm that it escapes the backslash first, since otherwise the backslash in "\2a" would be escaped again. It also needs to cover NUL. Add_Click rejects a missing value with v.Length == 0 when bedingung.SelectedIndex < 5, so the helper must return an empty string for empty input, not null. That return for empty input still needs checking. A test should pin down that "a*b" becomes "a\2ab", and it should also cover backslash, parentheses, NUL and empty input.